Deleting a document through the SharePoint domain class gets its outcome backwards. A real deletion is reported as "Error deleting file", and a response that does not confirm the removal counts as success. The request to author.dll should also build its address the same way the rest of the class does. Separately, the Create List Item activity needs its own create entry point on the domain class instead of borrowing the update call.

Today the delete routine posts the remove-documents request to _siteUrl & "/_vti_bin/_vti_aut/author.dll". It then checks the response against a pattern made of the "successfully removed documents" message and the document name, which is url64 with _siteUrl stripped. The test is Count = 0, so result becomes True only when the success text is missing. A real success falls through to the Throw, and the catch rewraps it with the caller's url. Changing the test to Count > 0 fixes this. The leading slash on the author.dll path probably doubles a separator, because _siteUrl most likely already ends in "/", so I drop it. That same assumption makes the stripped document name relative without a leading slash, which fits the pattern. How _siteUrl is normalised still needs a look before I rely on that.

For creation, CreateListItem now calls a domain method meant for "New" batches. I am adding CreateListRecord, which returns the same XmlNodeList as UpdateListRecord and for now just delegates to it. This gives create and update separate names, so they can diverge later without touching callers. I prefer it to pointing the activity at UpdateListRecord directly. Tests should check that a response with the matching removed_docs entry returns True. They should also check that a response without it throws "Error deleting file" wrapped with the url, and that CreateListRecord returns the same rows as an update call.